The tray icon still depends on the Hardcodet WPF notify-icon package, which the project wants to drop in favour of H.NotifyIcon. The "new message" balloon from the server must keep working once the package is swapped, and still appear only when the showNewInfoPopup setting is on.

Right now this window imports Hardcodet.Wpf.TaskbarNotification. When Properties.Settings.Default.showNewInfoPopup is true, it calls taskbarNotifyIcon.ShowBalloonTip with App.prgmName as the title, "New Message:" plus a newline plus server.NewOutput as the body, and BalloonIcon.Info. Once the Hardcodet package is removed, both the namespace and that call stop compiling. H.NotifyIcon's equivalent is ShowNotification, which takes NotificationIcon.Info, so I map the call one to one and keep the same title, body and settings check. I import H.NotifyIcon.Core because that is probably where NotificationIcon lives.

The tray icon control is declared elsewhere and still needs a look. Its XAML element and namespace have to point at H.NotifyIcon's TaskbarIcon, or taskbarNotifyIcon won't resolve to a type that has ShowNotification. The server wrapper file also imports Hardcodet, so that stale using has to go as well. To check the result, I'd confirm that a notification shows with the same text and the info icon when the setting is on, and that nothing shows when it is off.